When the dormant-account letter (the "DormantLetter" type of the dormant common-debit / DIS close-note letter) is run for one client group, the group filter ends up after the query's HAVING clause. It acts on grouped rows instead of selecting clients, and probably makes Oracle reject the query. Choosing a group code should restrict which clients are considered before their transactions are aggregated, so the letter lists only that group's dormant clients.

The dormant-letter query filters accounts by firm, opening-date range and active status. It then groups by client, address, branch and holder columns and keeps groups where `sysdate - max(dtransactiondate)` exceeds `TBLCDSLPARAMETER.ndormantdays`. The optional `lcParameter` is appended right after that HAVING line. When a group code is given, it carries a condition such as `TBLCDSLCLMAST.cgroupcode = 'G1'`, probably led by `and`. That condition gets tacked onto the HAVING. `cgroupcode` is probably not among the grouped columns, so Oracle would likely raise a not-a-GROUP-BY-expression error. At best the filter would apply after aggregation instead of narrowing the client set.

The fix is to append `lcParameter` with the other per-row conditions, after the `cclientstatus = 'A'` line and before `group by`. I could instead add `cgroupcode` to the group-by list so the HAVING form is legal, but that changes the grouping for no reason. Filtering in WHERE is the natural home for a plain column predicate and lets Oracle discard other groups' rows early. The existing whitespace guard stays, so an empty parameter still adds nothing. The HAVING line and the sort-order append keep their relative order. I still need to check that every `lcParameter` this path builds is a row-level condition, not an aggregate one.

The test should run the BLL with `CGROUPCODE = "G1"` and the "DormantLetter" type, and capture the SQL containing the HAVING text. It should assert that `TBLCDSLCLMAST.cgroupcode = 'G1'` is present and occurs before `group by`, not merely that it appears somewhere.